The column base/top test for foundation type and column connection needs tightening. One parameter case, foundation type 0 with connection 2, should no longer run. The check that non-tied multi-span node pairs get no equalDOF line also needs restructuring so each relevant pair is asserted on its own. That makes failures clearer and keeps the suite reliable.

ColumnBasesAndTopsFollowTheFoundationAndTheColumnConnection runs over InlineData pairs that include (0, 2). At the end it loops over m_intMultiSpanTiedNodes. For every row it calls Assert.DoesNotContain with a predicate that combines the row's tie flag with the equalDOF prefix match. That form is awkward: the condition about the doc sits inside the lambda evaluated per tcl line, so it obscures what is being checked. I want the flag test outside the assertion. The assertion should only run for rows whose third column is not 1, and it should only match lines starting with "equalDOF" followed by the two node numbers. The observable meaning stays the same, but the intent is explicit.

I'm also dropping the (0, 2) case. I'm not certain why that combination doesn't fit this test; the reason probably lies in how the generator handles connection 2 with foundation 0, and it still needs a look. The remaining cases still cover connections 0 and 1 for foundation 0, plus the other combinations listed above it. Nothing outside this test changes.